When the loot selection sequence starts under navigation input and the first module rack socket is empty, it throws instead of entering navigation. Players using a controller or keyboard navigation should still reach navigation mode whether or not socket 0 holds a module.

Right now, when the InputManager instance is valid and IsUsingNavigation is true, the sequence reads LootSelection.ModuleRack.Sockets[0].Module.RepresentationConfig.Selectable and passes it to ForceSelection. The existing comment already admits that at least one socket must hold a module, but the access is specifically to socket 0. So an empty socket 0 dereferences a null Module, and the exception also skips the ChangeState(GameInputController.State.Navigation) call that follows.

I'll guard only the ForceSelection call behind a null check on Sockets[0].Module, and leave the state change unconditional so navigation is always entered. I could instead search for the first occupied socket and select that. That changes which element gets focus, though, and I'd rather keep the change minimal. I'll update the comment to match. A test should cover an empty socket 0 under navigation: no exception, and the state ends up as Navigation. It should also confirm that an occupied socket 0 still gets its Selectable forced.